The category-of-fixed-assets class only works if the caller first builds an object around a connection string and then calls a method on it. Screens that just want to add, edit, recycle or look up one category have to write that two-step dance every time, unlike the asset class, which is gaining one-call forms that take the connection string first. I want ADICIONAR, EDITAR, EXCLUIR_PARA_RECICLAGEM and BUSCAR_UMA_CATEGORIA_DE_IMOBILIZADO callable in one step with the connection string as the first argument. I also want an empty category object to be creatable without one.

Today CategoriaImobilizado has one constructor. It takes a connection string and stores it in String_de_conexao_local80. Every operation is an instance method that reads that stored string. ADICIONAR returns the formatted category code, which EDITAR, EXCLUIR_PARA_RECICLAGEM and BUSCAR_UMA_CATEGORIA_DE_IMOBILIZADO then use to find the row. Callers therefore always write New CategoriaImobilizado(st) followed by the call. The Imobilizado class is getting Shared entry points that take St50 first, such as BUSCAR_UM_IMOBILIZADO, so the category class should offer the same shape for consistency.

I don't want to rewrite the database logic or move it into static code. Instead I'll add Shared overloads with the same names whose first parameter is St50. Each one builds a throwaway instance with the existing constructor and forwards to the instance method. That keeps one implementation of each operation, so the static and instance paths can't drift apart. VB allows a Shared method and an instance method to share a name when their parameter lists differ, and here each Shared version has exactly one more leading String. The two single-argument instance methods take one String and their Shared twins take two, so overload resolution stays unambiguous. I'll group the overloads in a region so the "connection string first" convention is obvious. I'll also add a parameterless Sub New so callers can create an empty category object.

The edge case is that an object built with the parameterless constructor has no connection string. Calling any instance method on it will probably fail when the connection opens, so it should only be used as a data holder or filled in some other way. Call sites that use the old two-step form keep working unchanged. A test should check that the Shared ADICIONAR returns a code that the Shared EDITAR, BUSCAR_UMA_CATEGORIA_DE_IMOBILIZADO and EXCLUIR_PARA_RECICLAGEM then accept. It should also check that their results match the instance calls on the same database.